The code that builds connector requests and Photon room settings in PhotonGameManager carries needless noise. Integer literals are wrapped in redundant int casts, and some small helpers store a value in a temporary variable only to return it on the next line. This is a behaviour-neutral cleanup: the same requests and return values, written more plainly, so the code is easier to read and review.

Right now the gamedata_flag form field gets `(int)1`. The literal is already an int, so the cast does nothing. CreateCustomRoomProperties builds a Photon Hashtable holding the ROUND_TYPE key, assigns it to a local, and returns that local. GetTypedLobby declares a null TypedLobby only to return it. None of this changes what happens at runtime. It only makes a reader stop and wonder whether the cast or the temporary means something. The same cast pattern appears in TitleReviewDialog's trgid and result fields, so I'll drop it there as well and keep the style the same across both files.

I keep `(int)roundType`, because that cast turns the enum into the int that Photon stores. Removing it would change what goes into the hashtable. GetTypedLobby still returns null, so callers see the same result. The literal 1 still picks the same SetTypeFormData overload, because its type does not change. No test should see any difference. At most, a check that the room properties still hold an int under the ROUND_TYPE key and that the sent form values are unchanged would confirm it.